GdiNative.GetDIBits declares its bits argument as an out pointer. Callers therefore cannot pass in a buffer of their own for the scan lines to be written into, and they cannot pass zero to have only the BITMAPINFO filled in. The declaration should match the real GDI signature so pixel data can be copied into a caller-owned buffer.

Right now GetDIBits takes `out IntPtr bits`. The marshaller then hands GDI the address of a managed IntPtr local as the destination for the pixel data, not the address of a buffer the caller allocated. With a nonzero line count, GDI would write scan lines over that pointer-sized slot and whatever memory follows it. With a zero line count, it would still see a non-null bits argument. The native parameter is an input pointer to caller memory, so I'm changing it to a plain `IntPtr bits` passed by value. A ref parameter would have the same problem, and a byte[] overload would tie the declaration to one buffer type. I'm also adding a doc comment saying the value is either the caller's scan-line buffer or zero when only bitmapInfo should be filled in.

Every caller that currently writes `out` must switch to passing a real buffer (for example one from AllocHGlobal sized from the header) or IntPtr.Zero. Those call sites still need a look. A test should call GetDIBits on a known bitmap twice: once with zero to get the header, and once with an allocated buffer, then check the copied pixels.